The HCM 2010 AWSC/TWSC node property form no longer builds against the current shared libraries. It still refers to form-view values, exception-level values and rounding modes that are no longer available. It also passes the session's current project and network straight into methods that expect the concrete Synchro types. I want this form to compile and behave as before. Closing it, or clicking a node or approach, should return to the property form. Errors should be reported at error level, and the numeric rows should show one- or two-decimal values. This matters because the form is part of the build, and the sibling HCM forms are being brought in line at the same time.

Today the form is written against older shapes of several shared types. `CloseBoxClick` opens the property form with `TFormView.PF_SUMMARY`. The approach-click handler uses `TFormView.NGS_PARAM` for index 0 and `TFormView.NGS_GRAPH` for other indices, and it still skips index 5. The three catch blocks report through `CommonExceptions.PrepareAndRaiseException` with `TExceptionLevel.Level0`. The grid rows set `RoundType` to `DECIMAL_TO_EVEN` or `DECIMAL_AWAY_FROM_ZERO_POINT5`. `FormPrepare` and the setup code pass `SynchroDesktopSession.ProjectModel.CurrentNet` and `CurrentProject` directly to `SetIMulti`, `SetNodeApproachProject` and `viewModel.Project`.

None of that lines up with the current libraries, and the sibling HCM forms share the same breakage. Their form-view arguments are all being replaced by `TFormView.fvUseCurrent`. Their exception level becomes `TExceptionLevel.elError`, and their rounding becomes `RoundType.Rounded`. The project model's `CurrentNet` and `CurrentProject` are probably exposed through a more general type now, so callers need `SynNetwork` and `SynProject`. I'll keep this file consistent with those forms rather than inventing a per-form mapping.

For the form view, I considered choosing a specific member for each call site to keep the old distinction between summary, parameter and graph views. But `fvUseCurrent` is what the other forms use at the same call sites. It also fits the intent: after closing, or after jumping to a node or approach, the property form should open in whatever view the user already has. The index-0 and index-not-5 branching stays, because it still decides whether to open the node or the approach. Only the view argument changes.

`RoundType` needs care. Inside an object initializer, `RoundType = RoundType.X` names both the property and the type. More than one `RoundType` is probably reachable through the existing usings. A using alias to `SynchroStudio.Common.UI.Controls.RoundType` pins it without touching the other imports, and it matches what the sibling files do. Collapsing banker's rounding and away-from-zero rounding into `Rounded` can change how exact midpoints display. For example, a walking speed that lands on a .x5 boundary may show differently than before. These rows use one or two decimal places, so the effect is small, but it is a real difference for values on the boundary.

The casts carry an edge case. If `CurrentProject` or `CurrentNet` ever holds something other than `SynProject` or `SynNetwork`, the cast throws an invalid cast exception instead of failing to compile. A null still passes through as before. In this desktop Synchro context the current project should be a `SynProject`, and the other forms rely on the same assumption. I'll use a direct cast rather than `as`, so a wrong type fails loudly instead of leaving a silent null that breaks later. The exception-level change only alters how errors are classified when reported. The message text and the "Main" argument stay as they are.

Other forms are being updated in step, including the 2010 AWSC form, the 6th-edition TWSC ped form and the 6th-edition AWSC/TWSC form. Further files probably need the same treatment, so I'll grep for the old enum members and any remaining uncast `CurrentProject` or `CurrentNet` uses. For checking, the main gate is that the project builds. Beyond that, I'd confirm that opening the form for a single node and for a multi-node selection both reach `SetNodeApproachProject` and `SetIMulti` without a cast failure. I'd also check that clicking index 0, an ordinary approach, and index 5 gives open-node, open-approach and no-op respectively. A rounding check on a midpoint value would pin down the new display behaviour.